The broker has three problems. A read of the radio's frequency or mode can return a stale cached value after that value was set or announced by the radio, because the set and the read use different command bytes. Signalling the scheduling loop can occasionally throw an exception when a wake-up is already stored. And after the broker is disposed it still handles frames from the radio, touching objects it has already torn down. Reads should reflect the latest frequency and mode, signalling should never throw, and a disposed broker should stop reacting to the radio.

When caching is enabled, a completed set command invalidates cached replies for its own command byte, and an incoming data-change broadcast does the same for its byte. In CI-V, though, frequency and mode are read with different bytes than they are set or broadcast with. Frequency is read with 0x03 and set with 0x05, or broadcast as 0x00. Mode is read with 0x04 and set with 0x06, or broadcast as 0x01. So invalidating only the set's own byte leaves the cached 0x03 or 0x04 reply in place, and the next read returns the old value. I'll add a small mapping from those four commands to their read command, with every other byte mapping to itself. Both the set path and the broadcast path invalidate the mapped byte as well as the original. Invalidating the same byte twice for unmapped commands is probably harmless, and that is simpler than branching. I still need to check that IsDataChangeCommand actually includes 0x00 and 0x01, or the broadcast half does nothing.

SignalWork guards Release with _signalPending, and the doc comment claims this keeps the count within its max of 1. It doesn't fully. The loop clears the flag just before it takes a stored wake-up. If a producer sees the cleared flag and calls Release inside that window, the count is still 1 and SemaphoreSlim throws SemaphoreFullException. That wake-up is already stored, so nothing is lost and catching the exception is correct. Reworking the handshake to close the window would need a lock on a hot path for no real gain. I'll rewrite the comment so it describes the window honestly.

Dispose sets _disposed and then disposes the semaphore and clears the cache, but OnRadioFrame stays subscribed to _radio.FrameReceived. Frames that arrive later still run the handler against a cleared cache and a disposed semaphore. The broker also stays reachable from the radio object. I'll unsubscribe right after setting the flag and before tearing anything down. A frame already in flight may still run once, and the existing ObjectDisposedException catch covers that case.

Tests should pin down four things. A cached frequency read followed by a 0x05 set, then another read, goes to the radio. A 0x00 or 0x01 broadcast invalidates the cached 0x03 or 0x04 reply. Signalling many times while the loop drains never throws. Raising FrameReceived after Dispose does not reach the broker.